The shared QuabeLor layer has renamed its helper types: the "Caltevia" time, conversion, comparison and resource classes now carry "Mio" names, and the soft-delete enum values No and Yes are now NotDeleted and Deleted. The school-year (AnoLectivo) business class still uses the old names, so it no longer builds, and it also pulls in several namespaces it does not use. Please bring it up to the current names and tidy the using list. Behaviour must stay exactly as it is: same validation order, same error messages, same date formatting and same default year.

Today AnoLectivo leans on the old helper names everywhere. The constructor sets deleted to Deleteds.No and stamps UPD from CalteviaTime.Now. ErrorMessage returns strings from CalteviaResources. InicioAsStr and FimAsStr format through CalteviaConv.DateToStr. The Update validation compares deleted against Deleteds.Yes, and its three date checks call CalteviaCompare.Dates. RegistarPorDefeito names the default year from CalteviaResources.Geral. Now that the shared layer exposes these under the Mio names and the enum uses NotDeleted and Deleted, every one of those references fails to resolve. That is the whole cause of the breakage. Nothing in the business logic itself is wrong.

I want a straight rename at each call site. A using alias that maps the old names to the new ones would also compile, but it would leave this file speaking a vocabulary that no longer exists elsewhere. The sibling classes Ano and NotasPeriodo, and the Encomendas class, get the same treatment at the same time, so an alias here would make this file the odd one out. The comments in Update that name CalteviaCompare.Dates also need to say MioCompare. Otherwise they describe a method that is gone.

The main risk is meaning, not syntax. Deleteds.Yes has to become Deleted and No has to become NotDeleted. Swapping them would silently invert the soft-delete guard. Update would then refuse ordinary saves of the active year, and it would let the active year or a year with enrolled students be deleted. I should check that the renamed enum members keep the meaning of the old ones. I also assume MioCompare.Dates keeps the sign convention the code relies on, where a result above zero is read as start after end. The comment documents that convention and the checks on Fim/Inicio and on the two Renovacao and Incricao ranges depend on it. I'll confirm that against the helper rather than take it on faith. The validation order stays as it is. The deletion guards still come first, then the empty Nome check, the repeated Ano, the overlap check and the three date-order checks.

For the usings, several entries point at namespaces this class never touches: Data.Filtro, Servico, Mensagens, Conta, Estatisticas, AprendizagemReconhecimento, Diversos and the ConfigVersao one. Ano and NotasPeriodo carry mostly the same dead list. Dropping them removes needless coupling, and probably some of those namespaces are being reshaped in the same rename. Before removing each one I need to check that no type in the file, including the parts I'm not editing such as ExistemUtilizadores, ExisteAnoLectivo and ExisteSubreposicao, resolves through it. Turmas, Utilizadores, Data.Sige3 and the rest stay.

Other files need the same rename. Ano, NotasPeriodo and the Encomendas period class use a similar constructor pattern and the same resource calls, and Ano and the Encomendas class also call the compare helper. Any further users of the Caltevia names or the old enum values across the solution probably need the same pass, and a solution-wide search will tell me.

Tests should pin behaviour, not names. A new AnoLectivo should start not deleted with UPD set to roughly now. Marking the active year deleted and calling Update should yield ActivoError, and a year with users should yield UtilizadoresError. An empty Nome should give NomeNull with the expected resource text. An inverted range for each of the three date pairs should produce its own error. InicioAsStr and FimAsStr should format as before. RegistarPorDefeito should create a year named from the Geral resource that spans fifty years from now.